The row-count state for list controls and data grids does not keep up with the control. On a list control it never re-evaluates when a new data source is assigned. On a grid it stays at its first value if the BindingContext was missing at construction, and it ignores later source changes. Binding a list control to a DataTable or another source that is not an ICollection throws InvalidCastException. The state should follow data source changes and count rows for list sources instead of crashing.

Today the list-control constructor sets IsEnabledInternal from InternalState once and hooks nothing. So the state only moves if CheckStateChange is reached some other way. The grid constructor calls UpdateBindingManager, which needs the grid's BindingContext. If that is null, no position events are hooked and the state is frozen. In InternalState, the list path hard-casts DataSource to ICollection. A DataTable, the usual WinForms binding source, is an IListSource and not an ICollection, so that cast throws.

For the list control I will subscribe to DataSourceChanged. The existing HandlePostionChanged handler already just calls CheckStateChange, so I can reuse it there. The grid needs more than a recheck. A new data source means a new binding manager, so I will add a separate handler that calls UpdateBindingManager before CheckStateChange. That also gives a grid constructed without a BindingContext a second chance to hook position events. I still need to check whether UpdateBindingManager unhooks the previous manager's events, so repeated source changes don't stack handlers. For counting, I will try IListSource first and use GetList(), whose IList is an ICollection. Otherwise I will use a soft cast to ICollection, and anything else counts as 0 rather than throwing. For a DataSet, GetList probably returns the table collection rather than rows. That is worth noting, but it is not in scope.

Tests should cover several cases. Assigning a new DataSource to a list control must flip the state across the threshold. A grid built before it has a BindingContext must start tracking after its source is set. Binding a list control to a DataTable must count its rows. A non-collection source must yield 0 without an exception.